Across the game code, the per-player stat multipliers in GameManager.UserStat are read by bare numeric index: 5 for quest gold, 11 for quest time, 10 for weapon buy cost, 14 for the treasure roll, and others elsewhere. Nothing at the call site says which stat a number means, so it is easy to read or write the wrong slot. Every such read in the data reader, and in the other places that use these stats, should name the stat it wants. Game behaviour must stay exactly the same, with the same slots read and the same formulas.

Right now the data reader reaches into GameManager.UserStat with literal integers in several places. Quest income setup and the per-level increment multiply by UserStat[5]. NextQuestCost does the same. The two quest-timer loops scale Second by UserStat[11]. SaveWeaponStat and SetWeaponList cache and compare UserStat[10] through OldStat. The treasure roll compares PerKind against UserStat[14] * 10000. The comments nearby have to explain what each number means, which shows the problem: the meaning lives in prose, not in the code.

The fix is to index by named members of the stat enumeration, cast to int: USERSTAT.QUESTGOLD, QUEST_TIME, BUY_WEAPON and TREASURE_TIME here. The same naming goes into the other readers, such as the quest time manager, the tower and in-game damage code, the season popup and the character info screen. A cast enum keeps the array type and every arithmetic expression exactly as they are, so no caller or formula changes. I do not want to add a property per stat on GameManager or change UserStat to a dictionary. Either would touch the storage and every writer, not just the readers, and this task is only about readability at the read sites.

The whole approach depends on each enum member holding the same integer as the literal it replaces: QUESTGOLD must be 5, QUEST_TIME 11, BUY_WEAPON 10 and TREASURE_TIME 14. The same goes for the members used elsewhere, such as CDMG at 4, DAMAGE at 3, DMGADD at 7, COIN at 6, FILM, GOLD_FILM and SEASON_FILM at 0, 1 and 2, and ATTACK at 9. I need to check the enum declaration against each one before trusting the swap. Two sites in UserData index with (int)Artifact.Krishna where they used 12, so that cast also needs a look to confirm it really lands on slot 12. Some names also need care: TREASURE_TIME reads oddly for a value used as a drop fraction. I will keep whatever slot the old number pointed at rather than pick a member by name.

The behaviour around these reads stays as it is. In SetWeaponList the factor still falls back to the raw stat when OldStat is zero, and OldStat is still updated only when the value changed. The quest timers still build 1 / (Second * stat) as decimals. The treasure check still uses <= against the stat scaled by 10000. I will not clean any of that up in this pass, because a rename should not carry a behaviour change.

Several comments still cite UserStat[5] and UserStat[14] by number. They stay accurate as long as the enum values match, and they now help cross-check the names. Rewording them can wait.

A test should pin down equivalence. For each member used, (int)member should equal the old literal. For a fixed UserStat array, NextQuestCost, the FirstGold produced by the quest setup and increment paths, the weapon BigCost after SaveWeaponStat and SetWeaponList, and the treasure roll's threshold should all give the same values as before. Putting distinct values in each slot makes a wrong mapping visible instead of hiding behind a default of 1.